The punchout order code passes bare integers for uStore address types and statuses. Billing address is 2, shipping address is 1, and a newly built address gets status 1. A reader cannot tell which number means what without checking the database. The same problem shows up across the codebase for document types, product and group statuses, delivery methods and units of measure. I want these call sites to read by meaning while sending exactly the same values to the repository as before, so that the code is easier to review and harder to mix up.

This class loads user addresses through uStoreDbRepository.GetUserAddress(userId, type). Each caller supplies the type as a raw number. UpdateOrderBillAddress and UpdateUserAddress use local variables set to 2 for billing and 1 for shipping. AddDeliveryTentativeInfo passes 1 inline. The address-building code in UpdateUserAddress sets StatusID to 1. Nothing in this file says what these numbers stand for. Because 1 and 2 are easy to swap, a bill/ship mix-up would compile and fail quietly.

Other parts of the codebase are being moved to named enums under dalteTra.Logic.Models.Enums, such as DocumentType, uStoreStatus and DeliveryMethod. I'll follow the same pattern here. I'll import that namespace and use AddressType.Bill, AddressType.Ship and AddressStatus.Active. Since GetUserAddress and StatusID still take ints, I'll cast at each call site. Changing those signatures would widen the change into the repository and the entities, and that is not the point here. I'm keeping the existing local variable names so each diff stays a one-line substitution.

The main risk is getting the enum values wrong. Bill must be 2, Ship must be 1 and AddressStatus.Active must be 1, or behaviour changes without any error. I'll check the enum definitions against these literals before touching the call sites. A test should assert these three underlying values directly. It should also check that UpdateOrderBillAddress still requests type 2 from GetUserAddress. The other files doing the same substitution probably need the same check on their enum values. I should also check for any remaining bare address-type literals elsewhere in this class.